Several factory and helper methods in the CE805M library build an object or an array, store it in a local variable, and return that variable on the next line. The variable adds nothing. Return the expression directly so the code is shorter and consistent, with no change in behaviour.

In this helper, the method takes `devices`, projects each one with its original index, and keeps only the entries that are non-null and have a non-empty `SerialNumber`. It then maps them to new items carrying `Sci` from `Name` and the `SerialNumber`, materialises the result with `ToArray()`, and assigns it to `result`. The next statement simply returns `result`. That temporary is the same redundant-local pattern found in the sibling CE805M page and helper methods, which create a `ParameterValue`, `MeasurementTagCategory` or button and immediately return it. That is probably what an analyzer flags.

The fix is to return the LINQ chain directly and drop the trailing `return result;`. The existing comment about the simplified array stays above it. The filtering, indexing and `ToArray()` call stay the same, so the returned array and its contents are identical. No callers need to change. Null devices are still skipped and empty serials are still excluded, exactly as before.